The game test classes (FingerFlicking, Spaceship, Duel) each carry their own copies of the same helpers: load a scene with the touch-screen setting, put a marker at a world point, press a button for its hold time. Move this shared behaviour onto the test host so every game test uses the one place.

Right now the FingerFlicking tests' Load sets GeneralGameSettings.Instance.TouchScreenVersion, calls Application.LoadLevel("FingerFlicking") and steps the host twice. Their Put converts a world point with host.ToTuio and calls host.Tracker.SetMarker before sending twice. The Spaceship and Duel tests repeat the same load and marker steps. Spaceship and Duel also each have a private Press that touches a button, waits 1.1 seconds and releases it. If the load sequence or the marker coordinates ever change, every copy has to be fixed by hand. So I am giving TestHost three methods: Load(scene, touchVersion), Put(session, id, world) and Press(button).

In this file I keep the local Load and Put wrappers. Load still returns FGameManager.Instance. Put still sends twice after placing the marker, because host.Put only sets the marker and sends nothing. Spaceship and Duel drop their private Put and Press copies and call the host methods directly. The behaviour should stay the same, so the existing tests, run unchanged, are the check. TestHost will also need a using for Assets.Scripts.General so it can reach GeneralGameSettings.